In the CPU benchmark view, stopping a run and quickly starting another can let the stopped run's result land after the new run begins. It then overwrites the score and state on screen. Only the result of the most recent run should ever be shown.

When a run starts, the view disposes the previous _cts, creates a new CancellationTokenSource and passes its token into the awaited benchmark task. Because the await resumes with ConfigureAwait(true), it continues on the UI thread and then reads result.Score and writes _run, and presumably other UI state, unconditionally. Stopping only cancels the token. The older task can still complete, or return a partial result, after the user has already started a new run. That older continuation then overwrites what belongs to the newer run.

My plan is to capture the run's own CancellationTokenSource in a local before awaiting. After the await, I compare it by reference with the current _cts and return early if they differ. Checking ct.IsCancellationRequested alone would not work, because a stopped run with no successor should probably still report its result. Reference identity says exactly "a newer run has replaced me." A test should start a run, stop it, start a second run, and assert that the first completion leaves _run and the displayed score untouched.